The remote-control API code passes telemetry-named constants to places that have nothing to do with telemetry. Examples are a constant called "battery cell 7 volt" used as a packet id, a "tilt angle" constant used as a retry sleep in milliseconds, and "drive left PWM" used as a zone-enable EEPROM id. The numbers are right, but the names point readers at the wrong meaning, and that invites mistakes when someone edits the lawn-zone or BIT code. Each call site should say what the value actually is, and the robot must behave exactly as it does today.

The RcAPI partial class declares private constants such as API_MSG_TYPE_RC_TELEMETRY_HARDWARE_VERSION_ID = 8, ..._BATTERY_CELL_7_VOLT = 80, ..._TILT_ANGLE_VERTICAL = 100 and ..._BATTERY_CELL_2_ABSOLUTE_VOLT = 148. This file uses them in three unrelated roles. In the BIT send path, 80 is both packet ids, 30 is the uart type id, and 100 is the sleep between ack retries. In the lawn options table and the schedule info builder, 8 to 11 are the subzone enable EEPROM ids, 80 and 82 are the second inactive-time window, and 148 is the zone A mow cycle interval. None of these uses is telemetry. The names seem to match numeric value only, not meaning, and that is the whole problem.

I plan to give each use a name or literal that fits its role, depending on what kind of value it is. Where the number is an EEPROM parameter id, I'll use the matching EepromParameterId member cast to int, because that enum is already how the rest of the code names EEPROM slots. That means ENABLE_ZONE_MAIN_SUBZONE_1 through _4, INACTIVE_TIME_FROM_2, INACTIVE_TIME_TO_2 and MOW_CYCLE_INTERVAL_ZONE_A. Where the number is a protocol field in the BIT packet, I'll write the literal in hex, 0x50 and 0x1E, since those are byte-level values and the surrounding code has no existing named set for them. The retry delay becomes a plain 100 passed to Thread.Sleep. Another option is to rename the private constants in place, but then I would need a second parallel naming scheme for EEPROM ids that the enum already covers. Once nothing uses the old constants, they can be deleted.

The main risk is a silent value change. Each enum member I use must hold the number the old constant had: SUBZONE_1..4 must be 8, 9, 10, 11, INACTIVE_TIME_FROM_2 and _TO_2 must be 80 and 82, and MOW_CYCLE_INTERVAL_ZONE_A must be 148. I still need to open the enum definition and confirm each one, because a mismatch would read the wrong EEPROM slot with no compile error. The hex literals are easy to check: 0x50 is 80 and 0x1E is 30.

Both BIT sends need the same treatment, the first one and the one inside the retry loop, so the retransmitted packet stays identical to the original. The subzone ids appear twice. In the lawn table, "active" needs the zone's own slot (202 to 205) to be non-zero and the subzone enable flag to be non-zero. In program_zones_enabled, a zone counts as enabled unless its slot (512 to 515) is 0 or the subzone value is -1. I'll keep both conditions as they are and only change how the id is written.

The RsAPI side has the same misuse, with RS telemetry constants used as byte offsets into the BIT reply, as battery run-time EEPROM ids, and as a miscellaneous type. Those get the same treatment alongside this change so that both APIs drop their fake telemetry constants together. I should also grep the project for any other references to the removed RcAPI constants, because the build will break if one is missed.

For tests, I want one that captures the bytes produced for the BIT packet, before and after, and asserts they are identical, including on a retry. A second test should fill Eeprom_param_values with distinct values at ids 8 to 11, 80, 82 and 148. It should then check that the lawn options rows, inactive_hour_from_2 and _to_2, the row 4 mow interval, and program_zones_enabled all come out unchanged. That pins the enum values to the old numbers.